The drop-point lookup in Player converts the room's first and middle drop points to text and parses them back to a number. That round trip is wasteful and can throw on an unexpected value. It should return the configured points directly, with no change in results.

When `isFirstDrop` or `isMiddleDrop` is set, the method reads `firstDropPoint` or `middleDropPoint` from `_GamePlayManager.RoomData`. It passes each through `ToString` and `int.Parse`, and the existing comment warns this throws if the text is not an integer string. Returning the fields directly removes that failure path. It also removes any dependence on how the value formats as text. This relies on those `RoomData` fields already being integers, or implicitly convertible to `int`, so I still need to check their declared types. If one turned out to be fractional or a string, a direct return would fail to compile, and would need explicit handling instead of silent parsing. The final `return 0` for neither flag stays as it is.

In the card layout, `cardSpacing` is already a float, so casting `availableCards.Count` to float does nothing. Dropping the cast keeps the width and the leftward start offset identical. Tests should pin the first-drop value, the middle-drop value, and 0 when neither flag is set. They should also confirm the layout still matches the comment's example: 13 cards span 1.3 and start 0.65 to the left.